Disposing the remote panel view model does not fully detach it. The config keeps it as a subscriber, and the IDE service keeps its environment-changed handler. A disposed view model can therefore still get config updates and environment events, and it stays reachable, which leaks memory. Disposal should stop both.

In the constructor the view model calls config.Subscribe(this) and throws away the return value. It also attaches EnvironmentChangedEventHandler to ideService.EnvironmentChanged. Dispose only removes the agent containers and never undoes either hookup. The IRemotePanelConfig observable and the IIDEService therefore keep references to the view model after disposal. OnNext and the environment handler can still fire on an object whose agents are already gone.

Subscribe returns an IDisposable, so I'll keep it in a field and dispose it in Dispose. There I'll also detach the event handler, before the containers are removed, so nothing calls in while teardown is in progress. The field is not readonly. The null-conditional guards Dispose in case the field is null, which covers an implementation that returns null. A test should dispose the view model and then push a config change and raise EnvironmentChanged. Neither should reach the view model. The test should also check that the subscription's Dispose was called.